The session-aware WCF client in the Extension namespace leaves its session channel factories unopened after construction. The base client's factories are opened up front on their own thread. The session factories should be opened the same way, so the first session call doesn't have to open them itself.

Each constructor of the session-aware client passes the plain service factory to the base WCFServiceClient and keeps the session factory in m_FactoryService or m_FactoryServiceAsync. The base constructor is about to open its own factory through a protected static helper that runs Open via CommunicationThread. Nothing opens the session factories, so they stay in the Created state until some later call. Probably WCF then opens them implicitly on whatever thread makes that first call.

I'll call the same base helper, OpenFactory, right after storing each session factory. I won't write my own Open logic. The helper already skips a null factory and any factory not in CommunicationState.Created, so a shared or already-open factory isn't opened twice. CommunicationThread's exact threading behaviour still needs a look. A test should check that both session factories leave the constructor no longer in the Created state, and that a null session factory doesn't throw.